In the issue-project publisher view, failed requests give the user no feedback. Only success shows a tip, so when a call fails nothing is reported, and the view reloads as though something happened. For members with role "1", reloading the view also shrinks the form again and again. The user should see the server's error message whenever a request fails. Repeated reloads should never keep resizing the window, and a failed action should not trigger a pointless refresh.

Several handlers in this view call a service, get a boolean `tag` and an `errorMsg`, and only act on success by showing `MsgStrUtility.TipReqSucessNeed`. In the failure path `errorMsg` is filled but never displayed. Two of these handlers then call `IssueProjectPublisherView_Load` to refresh unconditionally. That load method, when `CommonDataUtility.getMemRole("1")` is true, does `this.Height -= 120` and hides `hsGroupBox2` and `publisherCheck`. Because the handlers reuse it as a refresh routine, the form loses another 120 pixels on every action.

For errors, I'll show `errorMsg` through `MsgBoxUtility.ShowError`, which matches the existing `ShowTips` style. The first handler already has a branch before the tip whose condition isn't a plain `tag` check, so there I add an `else if (!tag)` to keep that structure. In the handler that passes `sender, e` to the load, I return after the error so a failed request does not reload. In the first handler I keep the reload after an error, probably so the list still reflects the server state. In the last handler there is no reload, so only the error message is needed.

For the layout, I could split the role adjustments out of the load method. A `roleLayoutApplied` flag is a smaller change and keeps the load-as-refresh pattern working: the height and visibility changes run once per instance. Hiding controls again would be harmless, but subtracting the height is not.

Tests should check three things. A role-"1" user who triggers several refreshes keeps a constant height. A failed request shows `errorMsg`. The handler that returns early does not reload after a failure.